Extension and device helper classes reach the driver's configuration store through the owner's terse `nd` member to declare attributes (booleans, numbers, strings) and read them back. The name says nothing about what it holds, and it keeps the SDK's extension code tied to that abbreviation. Consumers and maintainers should be able to use a clearly named `Configuration` accessor on the owner everywhere attributes are declared or read. That covers click, auto mode, auto seconds, feedback, tile-only, polling, pin code, transition, thermostat and cycle settings. Defaults, ranges, names and read-back behaviour must stay exactly as they are today.

In this extension's attribute setup, every prompt goes through `this.owner.nd`. That includes the allow-click boolean, tile-only, auto mode, auto seconds, the count-for-auto number and use-only-feedback. The retrieval step reads the same names back with `getBool` and `getLong`. That step falls back to `settings.defClick`, `defTileOnly` and `defFeedback` when a prompt is disabled. It clamps `max` with `Math.Max(1, …)`. It sets `hasAutoSeconds` only when `promptAutoSeconds` is on. There are two registration paths, one that prefixes descriptions with `NameBase` and one without, and both use the same member.

The goal is to move from `nd` to the descriptive `Configuration` accessor on the owner. Every call site in the SDK that talks to the configuration store has to follow. That includes the relay/thermostat device helper with `ioCycle`, `hvacUse`, `heatRelay`, `cool1Relay` and the mode flags. It also includes the polling extension, the C4 transition extension, the pin-code extension and the open/close/stop extension with its icon, text and feedback strings. Other files I haven't opened probably use `nd` as well. I should search the whole solution for `.nd.` so nothing is missed. A leftover reference either fails to compile or, if `nd` stays around, quietly splits usage across two names.

I could add `Configuration` as a thin alias and leave `nd` in place, changing only new code. That would leave this file and its siblings mixed, and the point is one clear name. So I'll switch every call here and in the related extensions in one pass. The method surface stays identical: `addBoolean`, `addNumber`, `addString`, `getBool`, `getLong`, `getString`. Argument lists don't change, so the rename is purely mechanical. Whether `nd` should remain as a deprecated forwarder for outside consumers still needs a look at the owner type.

Edge cases come down to keeping behaviour unchanged. The attribute names such as `prAMBPromptClick`, `prAMBPromptMaxNumber` and `prAMBPromptFeedback` must not change, because stored configurations are keyed by them. The count-for-auto description still switches between "Set Auto Seconds Number" and "Set Auto Mode Number". The default still casts `settings.max` to int. `hasAuto` is still read unconditionally, even though its prompt may not be registered, and I'm not changing that logic. The trailing comments on the reformatted lines will drift out of alignment; that is cosmetic and acceptable.

Nothing else in this file needs adjusting, since only the member access changes. The owner type has to expose `Configuration` with the same API, and that has to exist before these call sites compile.

For tests, I'd build an owner with a fake configuration store. I'd check that each enabled prompt registers under the same name, with the same description, default and range as before. Then I'd set values and confirm retrieval fills `hasClick`, `hasTileOnly`, `hasAuto`, `hasAutoSeconds`, `max` and `useOnlyFeedback` as expected. That includes the clamp to 1 for a zero or negative count and the defaults when a prompt is off. A compile-level check that no `nd` references remain would also catch stragglers.